In the colouring screen, the help popup is opened with the bare number 4, and the colour-picker state is set with a bare 1. A reader cannot tell what these numbers mean, and they can drift from the real definitions. These calls should use the named values for the help popup and the colour-pick state.

Right now ShowHelp builds an SB_PopupVO with the literal type 4 and passes that same 4 to ShowPopup. SetColourPickerState calls _colourController.SetState(1). Both numbers only make sense if you already know the popup-type and controller-state tables. If either table is ever renumbered, these calls would probably still compile and then quietly open the wrong popup or enter the wrong state. Related code is already moving the same way: ShowPausePopup now uses SB_PopupTypes.GAME_PAUSED_POPUP in place of a commented 3.

I want to refer to the named values on the owning classes, SB_PopupManager.HELP_POPUP and ColouringController.STATE_COLOUR_PICK. I should not add local constants that copy the numbers. I need to check that those names hold 4 and 1 so behaviour stays exactly the same. I also need to confirm that SB_PopupManager and SB_PopupTypes agree on their values. A test should check that ShowHelp still opens the help popup prefab and that the colour picker still enters the pick state.